When a driver update keeps a staff profile but changes its contents, such as its description, the profile is handled twice. Its old row is marked as not predefined, and a second copy is inserted from the new file. The stored profile should instead keep its row and take the new values in place, the same way profile types already behave.

Today addList and deleteList are built with ProfileFullComparer. A profile whose key stays the same but whose contents differ therefore lands in both lists. Its old side goes through the delete path, and its new side is inserted. It also stays in the key-matched loop, where it is compared with the full comparer and updated. I want the split to use ProfileKeyComparer, matching what is done for profile types, so that a kept key only reaches the in-place update.

That update has its own problem. It calls newProfile.Update, but the profile read from the file has no DbId, so the update probably has no stored row to target. I'll build a Profile from oldProfile.DbId plus the new Name, Description and IsPredefined, and update with that. I still need to check that this constructor exists with that argument order. A test should pin down that a kept profile whose description changed ends up as one row with the new description, still predefined and still holding its pass sets. Existing profile tests that assert names, the predefined flag and setid should keep passing.